When an update is available, the main window and the onboarding area are supposed to be locked so the user cannot interact with them until the update is handled. On some startup paths they stay usable. Startup failures are also hard to diagnose: if the onboarding view cannot be shown on first launch, the error disappears without a trace. Shutdown and deactivation also leave things behind. The system-event subscriptions are not all released, and deactivation skips the base class's handling. The UI should be locked reliably, failures should be logged, and cleanup should be complete.

In the activation logic, the lookup of MainGrid and OnboardingView and the disabling of both when UpdateAvailableVisibility is true sit near the end. They come after the long block that handles launch scenarios and the onboarding toast. That block is gated on OnboardingView being null, and its comment says other launch scenarios are skipped. Some of those branches probably return before reaching the end, so the lock never gets applied. I'll move the lookup and the disabling to just after the MonitorServiceStop registration and before any scenario handling. That way every path runs through it. _mainGrid and _onBoarding are then assigned earlier, so the later OnboardingView != null window handling still sees the same fields.

The OnboardingView getter catches Exception and does nothing with it. I'll keep the fallback of returning _onboardingView, but log the exception through _Logger.Error with a message saying the onboarding view could not be shown on first launch.

OnDeactivate only unsubscribes from _eventAggregator and never calls base.OnDeactivate(close). That probably skips the framework's own deactivation and close handling, so I'll add the base call. CloseApp detaches DisplaySettingsChanged but not UserPreferenceChanged. SystemEvents is static and keeps references to its handlers, so I'll detach SystemEvents_UserPreferenceChanged there too. Where it gets subscribed still needs a look, to make sure the pairing matches.

A test should launch with an update available on each launch path, including the one that shows the onboarding view, and check that both controls end up disabled.